The XSI HTTP client has several small defects. When a server URL has no path, the default actions path carries a stray version suffix. A custom events URL with no path falls back to the actions path when it should fall back to the events path. DTMF digits such as "#" go into the query string unescaped, so the server receives the wrong digits. Error and redirect responses are never released. Defaults should be correct, digits should reach the server intact, and failed requests should not leak responses.

Today, when the actions URL has no path, `Actions` defaults to "com.broadsoft/xsi-actions/v2.0". Request paths already prepend "v2.0/user/...", as `TransmitDtmf` shows, so the default probably produces a doubled version segment. I am dropping the suffix so the default is plain "com.broadsoft/xsi-actions". The events branch is worse. A custom events URL with an empty path sets `Events` to the actions path, and the comment says this on purpose. That looks wrong to me, so the default becomes "com.broadsoft/xsi-events" and the comment changes to match.

`TransmitDtmf` concatenates the raw digits into "sendDTMF?dtmfDigits=". A "#" starts a fragment, so everything after it is cut off before the request goes out. I am encoding the value with `HttpUtility.UrlEncode`, which gives "%23" for "#", and leaving the rest of the path alone. The helper that builds the transmitDTMF path segment has the same issue and gets escaping too. I need to check that `HttpUtility` is available in this file's usings. A test should send "12#" and assert that the server saw "dtmfDigits=12%23".

In `RequestAsync`, the redirect branch and the error branch both throw without disposing the `HttpResponseMessage`. I am disposing it right before each throw. The error branch reads `StatusCode` afterwards. I believe that property is still readable after disposal, but I should confirm that before relying on it. Wrapping the whole send in a using block would also dispose responses on the success path, and those may still be read by callers such as the event channel stream. So I am limiting disposal to the two throw paths.